The invoicing transaction history report for a date range such as "Today" lists receivable entries from every date, including old invoices. The start and end dates are ignored. The report should list only entries dated within the requested range, while each entry's running balance still reflects all earlier activity.

The method that builds statement items in this file takes start and end but never filters on them. Its comment even says every date is returned. It reads invoices that are not deleted, not canceled and not recurring, builds the results with a running balance, and returns everything. GetAllReceivableAccountItems in the other service behaves the same way, so the report shows an invoice from 2019 alongside today's. I can't push the date range into the query, because the balance is accumulated over the ordered list and would then start from zero at the range start. Instead I keep reading all dates and filter only at the return: Date >= start and Date < end. The end is exclusive, so Today to Today+1 covers exactly one day.

Both return points need the same filter, and both comments should be updated. A test should submit one invoice dated 2019 and one today, then ask for Today to Today+1. It should check both the direct service call and the CustomerStatementofAccountItemService query path: today's invoice is included and the old one is excluded.